The skin pack reader's doc comments and inline comments are full of parenthetical format-version tags such as "(format 17)", "(format 19)", "(format 22)" and "(format 23)". They record when a rule was introduced, not what the code does, and they go stale and clutter otherwise plain descriptions. The pack comments and the packed colour map comments should describe present behaviour only, with the version history stripped out, so the prose reads cleanly and nobody mistakes a version number for a live check. Wording should otherwise stay the same, and behaviour must not change at all.

Throughout SkinPack, comments carry a trailing or inline version tag. InspectName, HasInspect, Motions, StoreExtension and the BorrowedKey-style cache comment are marked format 22. Entry's self-wins rule and the DDS acceptance in the image check are marked format 19. The sight lens and attachment look notes are marked 17 and 19. The behaviour-effects note before CodeEffects.Validate is marked 18. The character/gear agreement, the character colour-slot rule and InRange are marked 23. None of these numbers is read by code. They are history sitting inside descriptions of current rules.

That is the whole problem. A reader of "an entry the pack carries itself always wins (format 19)" can't tell whether the parenthetical is a condition the code checks or just provenance. If the format number is ever bumped or renumbered, these tags quietly become wrong. The version log belongs in a format changelog, not scattered through the reader.

I could rewrite each comment more thoroughly, or move the version facts into a central comment. But the request is narrow, and the existing prose already says what each rule does. So I'll only delete the parenthetical and the punctuation that hangs on it, and keep every sentence otherwise word for word. A few spots need care with grammar. In the lens comment two tags sit in one sentence, "needs one (format 17), and like the attachment look above it is the optic's faint baked face (format 19)", and it should still read as a sentence once both are gone. On InRange the summary wrapped only because of the tag, so it can collapse onto one line. Where a tag followed a colon, as in "The shared store (format 22): a pack carrying…", the colon stays and the text after it is unchanged.

The same tag appears in the Dds type's summary ("A packed colour map (format 19): …"), so I'll strip it there too for consistency. I should also search the rest of the project for "(format " to catch other comments. Anything that actually compares a format version in code is a different matter and must not be touched. Only comment text goes. Identifiers, string literals such as the "bad-reticle", "bad-sight", "no-id" and "missing-file" codes and their messages, constants such as MaxSoundSeconds, InspectName, SharedName and StoreExtension, and all conditions stay as they are.

One edge to watch is not stripping a number that carries meaning. The byte offsets in the Dds summary (148, 4, 124, 20) describe the file layout and stay. Only the parenthetical version tag goes. The same goes for wording like "a complete second number alongside the first" in the HasInspect comment. That "number" is the model description, not a version, so it stays.

No test can observe comment text, and there is no behaviour to pin down. The useful check is that the project builds with no warnings from XML doc comments, since a badly trimmed summary tag would show up there, and that the existing validation tests still pass unchanged. A quick search for "(format" in comments afterwards confirms nothing was missed.